The main UI has a seven-days battle button that does nothing when clicked. It also shows regardless of whether the player has any seven-days activity quests. Clicking it should open the seven-days battle view. The button should appear only while such quests exist, so players aren't shown a dead or irrelevant entry.

In the setup where the main UI wires its buttons through UIEventListener, every activity button (dancer gift, SongZi treasure, TuanZi gift) gets an onClick handler except m_BtnSevenDaysBattle. The visibility pass that calls IsShowSongZiShop, IsShowSongZiTreasure and IsShowTuanZiGitf likewise skips it. So the button is unresponsive and its visibility isn't tied to any state. I'll follow the existing pattern: bind onClick to a ClickSevenDaysBattle handler and call IsShowSevenDays in the same visibility block.

For visibility I key off CSingleton<ClientTask>.Singleton.SevenDaysActivityQuestList.Count > 0, not a separate open flag, since the quest list is what the view shows. Edge cases: the list must be non-null when this runs. Whether visibility should refresh when quests change later, perhaps through the TaskChangeEvent already subscribed here, still needs a look. The task window's tag-index handling is changing alongside this (tag manager slots counted from 0, eTaskTagCostum from 1), so the handler should pass the right index if it opens a tab. A test should pin that the button hides with an empty quest list, shows with one or more, and that clicking opens the view.